The timeline's click-selection code and the shared move-selection code describe the same selection behaviours with two different sets of enum names for actions and modes. Unify them on one vocabulary so the timeline and canvas select tools share one action type and one mode type. The selection behaviour of the timeline must not change: plain click, shift-click and right-click work as today.

Today this handler picks a SelectAction on mouse-down. Shift or SelectMany gives Select, a click on something not already fully selected gives Override, and a click on an already-selected hit gives Unselect. On release, Override calls SelectMany with SelectionMode.New, Select calls it with Append, and Unselect falls through to DefaultAction. The right-click path also uses New. Meanwhile MoveSelectionOperationBase speaks of None, ToggleSelection, Reset and Toggle. I am collapsing these into one SelectAction (Select, SelectByXor, AlreadySelected) and one SelectionMode (Replace, Add, Xor). The enum definitions live elsewhere and still need updating.

Here the mapping is a pure rename. Override becomes Select with Replace, Unselect becomes AlreadySelected and still goes to DefaultAction, and the right-click replacement uses Replace. The shift case becomes SelectByXor, but on the timeline I keep SelectionMode.Add rather than Xor, because shift-click here has always appended. The new TimelineMoveSelectionOperation does the same, so drag-after-click and click agree. The canvas path in MoveSelectionOperationBase does use Xor for SelectByXor, so the name fits there. Tests should pin down four cases. A shift-click on a selected key frame keeps it selected. A plain click on an unselected frame replaces the selection. A click on a selected frame reaches DefaultAction. A right-click on a selected frame should also keep the whole selection.